The internal access methods that every IFC entity class overrides have single-letter names: a, b, c and d. The same letter is reused for unrelated jobs, so a() clears the object, a(int) sets the line number, a(string) reads an inverse and a(ArrayList) fills the attributes. Reading callers or the comments that cross-reference these methods is slow and easy to get wrong. The methods should have names that say what each one does, across the base class, every entity and every caller. The behaviour of each method must stay exactly as it is.

In this entity file there are two instance classes, one for Ifc2x3 and one for Ifc4. Each holds an Outer shell and overrides the same internal set of methods. a(ArrayList) casts index 0 to the version's IfcClosedShell and assigns Outer directly, without firing a change event. a() nulls the listeners, the attribute and both inverse sets, but keeps the line number. a(string, object) stores an inverse set by name. a(string) reads one back and throws a RuntimeException for an unknown name. b(string) answers false for that same unknown name. b() returns the single type name "IfcClosedShell" and c() returns the matching class literal. a(int) stores stepLineNumber, d() returns cloneObjects, and b(ArrayList) replaces it.

The problem is that the overloads are told apart only by their parameter lists. The comments have to spell out full signatures, such as "a(string, object), a(string) and b(string) must keep the same set of names", to say which method they mean. A caller elsewhere, like the code that adds a type to a property set's "DefinesType" inverse, reads as a chain of a and b calls. It is hard to tell a probe from a read from a write there.

I will give each method a name that states its job. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I am not adding descriptive wrappers that forward to the old letters. That would leave two names for each operation, and the sealed overrides would still be declared under the letters. Because every method here is an override, the abstract declarations on InternalAccessClass must be renamed at the same time, in every entity class and every call site, or nothing compiles. The comments that name these methods also need updating: the cross-references in this file, the inverse-attribute comments in other entities, and the field comments in classes such as the railing type that mention b(ArrayList), d() and a(int).

Nothing about behaviour should move. The Ifc2x3 class still keys the layer inverse as "LayerAssignments" and the Ifc4 class as "LayerAssignment". So hasInverse on an Ifc4 object still answers false for the plural name. setParameterList still fires no event, and a list whose first entry is the wrong type still fails the cast. reset still leaves stepLineNumber alone. In this file the getStepParameters and setStepParameters pair is backed by a field called cloneObjects, while the railing type calls its field stepParameters. I am leaving the field names as they are and only renaming the methods. getStepParameter(bool) is public and keeps its name. It is distinct from the new getStepParameters(), and I need to make sure the two are not confused in the base class.

I also have to check for any reflective or string-based lookups of the old letter names in other parts of the project. Those would break at runtime rather than at compile time, so they probably need a search.

For tests, a clean build is the main proof that every override and caller moved together. Beyond that, I want tests to pin the contracts the comments describe. hasInverse returns false and getInverseValue throws for an unknown name. Each version accepts only its own spelling of the layer inverse. setParameterList reads index 0 and notifies no listener. reset clears the inverse sets but keeps the line number. getParameterTypes has one entry, "IfcClosedShell", in the same position as the class in getParameterClasses.